The STKAPPINSPECT/InspectionItems endpoint fails for inspection orders whose ID or organisation contains an apostrophe, for example an organisation called "O'B". The list endpoint already finds such an order by its number, but opening it to read its head, its check items and its third body breaks, so the order cannot be worked on from the app. Reading an order should work whatever characters its finterID or orgID holds. The head should come back with the right bill number and its modify flag, as it does for ordinary IDs.

When InspectionItems loads an order, it builds several queries by pasting finterID straight into the SQL text inside single quotes. These are the head query over T_BD_QM_CL with its auxiliary-property joins, the FSTATUS lookup, the FINSPECTID lookup, the item query joined to the QC tool and unit tables, and the Body3 query joined to material, supplier and customer. The operator lookup on T_BD_OPERATORENTRY does the same with SData.orgID, concatenating it into the FCOMPANYID condition. An ID like "O'BQ" closes the literal early, so the statement is malformed and the call fails before any rows come back.

The list endpoint already handles these values, so the fault is only in how this method writes its values into SQL. The fix is to stop quoting values by hand and pass them as bound parameters. context.CreateParameter is already used elsewhere with SqlQuery and SqlQueryAsync. I will check that SqlQueryString takes parameters the same way before I use it there. With binding, the statement text is the same for every ID, and the driver carries the value through unchanged, apostrophes included.

I also considered doubling the quotes inside the interpolation. That only moves the hand-quoting somewhere else, and it has to be remembered at every site. Parameters match the pattern the context already offers. Each query here has a single FINTERID value, so I can use the name @FINTERID everywhere, one parameter per call. I pass the value through TypeExtend.ToStringEx as the old text did, so a null ID becomes the same string as before and is not sent as a DB null. The FINSPECTID lookup uses inspections[0].FINTERID and not SData.finterID, and I keep it that way. In the operator query the ZJY literal is a constant and stays inline. Only FCOMPANYID becomes a parameter, and orgID now goes through ToStringEx instead of raw string concatenation. The query text is otherwise unchanged: the same joins, the same ORDER BY FENTRYID on the items, the same column additions to T_BD_QM_CL_ITEM afterwards.

One thing to watch is that the head query and the item query are interpolated strings. Once the values go, the braces inside them must not pick up anything unintended. I'll keep the $ only where it does no harm. The FSTATUS check, with its less-than-20 branch, and the FISMODIFY logic that follows should behave exactly as before for ordinary IDs. The only difference is that lookups with awkward IDs now return rows instead of failing.

Outside this method, I don't need to change any callers, because the endpoint's inputs and output shape stay the same. Other methods in this repository probably build SQL the same way and deserve a look. I'll keep this change to the read path that is failing.

The existing test creates an organisation and order with an apostrophe and checks only the list. I'll extend it to call InspectionItems with the quoted finterID and orgID. It should assert that exactly one head comes back, with fbillno equal to the order number and fismodify true. The order row should have a non-empty FINSPECTID that also contains the quote, so the FINSPECTID lookup runs on a quoted value. The operator entry already uses the quoted organisation as FCOMPANYID, so that path gets covered too. I'll rename the test so it says both find and read.